Forms are reached through a mix of inconsistent accessors: named properties such as frmDownload, frmActions and frmAdfree, GetRegisterForm(), and AppContext.Get(). The same dialogs are opened differently depending on the caller. One consistent way to reach each form is wanted, so every entry point opens the same dialog and the access code is easy to follow.

In this file, the update check reads a download URL from str[1], assigns it to MyProject.MyProject2.Forms.frmDownload.DownloadUrl, and shows that form modally. A later method shows a message box, then sets frmActions.TopMost from this.TopMost, shows that form, and returns true. Elsewhere the activation prompt is reached through frmAdfree in one place and GetRegisterForm() in another. The main window is reached through AppContext.Get(). Probably the accessor names no longer say which dialog comes up, and callers cannot tell whether two of them are the same dialog. I am moving this file onto the getter methods on Forms: the updates getter for the download step and the activate getter for the actions step. The other call sites get the same treatment.

Each call site reads the getter twice, once to set a property and once to call ShowDialog. That only works if every call hands back the same instance. If it did not, DownloadUrl or TopMost would be set on one object while a different one is shown. A test should check that repeated calls return the same form. It should also check that DownloadUrl and TopMost are still set when the dialog opens, including after a form has been closed and shown again. The old named properties probably still have callers in files I have not changed yet, so I need to search for them.